Two things go wrong after a phone restarts. First, a message that asked for a read receipt no longer sends one when it is read later, so the sender never sees it marked as read. Second, blocking a contact whose chat has not been opened since startup wipes that chat's stored messages. Both should survive a restart.

The message reader builds a Message from the stored fields and then sets AddedTimestamp afterwards, because the constructor does not take it. The read-receipt request goes through the same kind of path, but today nothing sets it back on load. The stored message reloads without the flag, and reading the group later sends nothing. I'll assign RequestReadReceipt right after construction, next to AddedTimestamp, rather than widen the constructor. The second bug is in the conversation update path, which marks m_DialoguesDirty for the identifier unconditionally. After a fresh start the dialogue for a hidden chat isn't loaded into m_Dialogues, so a block that touches the conversation probably leads to an empty dialogue being written over the file. Only dialogues already in memory should be marked dirty.

The storage test pins both down across restarts. b reads the group after its restart, and a must see "hello team" reach Received. Then a fresh b blocks a without opening the chat and exits, and on the next start a's dialogue must still hold "hello b" and "hello a".